Dragging a finger on the Fluid tool does not seem to bend the photo, so tapping OK leaves the picture as it was. The Burn and blur paths look like they have the same problem: their shaders probably never reach the pixels. Fluid should visibly warp the area under the finger, and OK should keep that warp in the edited photo. We also want an automated test that opens Fluid, drags across part of the photo, confirms with OK and checks that the result differs clearly from the original, so that this cannot break again without anyone noticing.

The Fluid component draws its warped image after calling SBatch.Begin with SpriteSortMode.BackToFront, PlatformSpec.BlendState and SamplerState.PointClamp. It then sets the EffFluid parameters, such as LeftControlPoint0 through LeftControlPoint2, which come from the control point positions divided by the source width. The same BackToFront Begin is used for the component's normal frame, for the Burn pass that draws into Text2DEff with EffBurn's "intensity", for the two blur render targets, and for another view that checks BtnBeforeAfter. With a deferred sort mode, SpriteBatch queues the sprites and only applies its own default effect when End flushes them. A custom pass applied between Begin and End is therefore probably overwritten, and the sprites come out unwarped. Nothing fails loudly, so the tool just looks inert.

The fix is to begin these batches with SpriteSortMode.Immediate. In that mode each draw goes out right away, with whatever effect state is current. I prefer this to passing the effect into Begin, because the parameters are set after Begin in all of these places and the code around them is built that way. It does bring a side effect I need to check. BackToFront sorts by layerDepth, while Immediate draws in call order. Any of these methods that gives layers out of call order would now stack them differently. I still need to look through each method's draw calls for that.

The particle brush test already has the pieces I need. It has a local function that reads LoaddedEffects.Text2DResult into a Color array. It has an inline loop that presses, moves in steps and releases, spelling out the full TouchLocationState namespace each time. It also has an inline count of pixels that differ. I will lift these into class-level helpers: a pixel reader, a change counter that first asserts the lengths match, and a drag that presses at the start, makes ten evenly spaced moves with a program.Run between each, and releases at the end. I will import Microsoft.Xna.Framework.Input.Touch so the states read cleanly. The particle stroke then becomes a single drag from 150 left of the middle to 150 right. Its path is close to the old eleven-step walk, and its 1/1000 threshold stays as it is.

For the new Fluid test, I open the tool menu under a restored purchase and start " Fluid", keeping the leading space the menu uses. Then I wait for the FluidComp to exist and for its FAnimationForFade to stop animating. Touches made during the fade could be ignored, which would make the test flaky.

The drag starts at the component's Rectf.Location plus (60, 330), which should be near the photo's left side, about a third of the way down. It pulls 100 to the right. Unlike the particle test, this point is not passed through PlatformSpec.Scale. I should confirm that it really falls on a control handle at the test's resolution. After the drag I tap OkButton and wait up to 30 for MainComp to return.

The assertion compares against the photo read before the tool opened. It requires more than one hundredth of the pixels to differ, a stricter bar than the particle test, because a warp moves whole regions and a no-op should fail clearly. That pins down both parts of the bug: the shader has to take effect, and OK has to write the result back into Text2DResult.